The async completion callbacks in the DolbyCP950 system-management client classes store their event handlers in private fields with unclear short names such as aff, afg, afh, afi, afj and afp. In other classes these fields share the event's own name. Nothing says which field belongs to which operation, so reading, debugging or extending these callbacks means tracing every field back by hand. Each handler field should have a name that says which completed event it serves, consistent across the client classes, and event behaviour should stay exactly as it is.

Each On…Completed method in this client, such as OngetTestSignalOutputCompleted, OnsetTestSignalOutputCompleted, OngetTestSignalModeCompleted, OnsetTestSignalModeCompleted and OnisBassManagementEnabledCompleted, follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the state object to ClientBase<SystemManagementService_v1_1>.InvokeAsyncCompletedEventArgs and calls the delegate with a new typed args object (for example getTestSignalOutputCompletedEventArgs1) built from Results, Error, Cancelled and UserState. When the field is null, the result and any error are dropped. The fields are called aff, afg, afh, afi and afj. The names are unclear and do not tie the field to its operation, so only the call site shows what each one is for.

That is the whole problem. The logic is fine, but the names make the code hard to maintain. The sibling clients have the same issue. One uses afu, afv, afw and afx for site info, wink, meter value and force-PCM. Another uses afp and afq for the time zone pair. The SystemManagementService_v1_0 client instead uses fields named exactly like the operation, getTestSignalOutputCompleted and so on. That is readable but inconsistent, and it is easy to confuse with the public event of the same name.

I will give every field a single form, the operation name plus "CompletedHandler": getTestSignalOutputCompletedHandler, setTestSignalOutputCompletedHandler, getTestSignalModeCompletedHandler, setTestSignalModeCompletedHandler, isBassManagementEnabledCompletedHandler, and the same pattern in the other clients. I am not choosing the bare event name the v1_0 class already uses. If the event is declared with explicit accessors, a backing field with the identical name probably clashes or at least confuses readers. The Handler suffix keeps the field and the event clearly apart. I am also not folding these methods into one generic dispatcher, even though they are near-identical. Each one builds a different typed args class, and a rename keeps the change purely mechanical and easy to review.

Behaviour must not move at all. The null check, the cast, the args type and the order of Results, Error, Cancelled and UserState all stay as they are, so only the identifier changes. Handlers attached after the call starts but before completion still fire, because the method still reads the field at completion time.

Renaming the uses alone will not compile. The field declarations themselves, and probably the add/remove accessors of each Completed event that write to these fields, need the same new names, and I still need to check those in each class. I also need to confirm that nothing else in the project, such as reflection, serialization or partial classes in other files, refers to the old names. I must watch for collisions with existing members named like the new identifiers. The v1_0 class and the other client classes get the same treatment so the convention is uniform, including the remaining operations further down those files.

For tests, the project must build. Then, for a representative operation in each client, attaching a handler to the Completed event and finishing the async call should raise it once, with Error, Cancelled and UserState passed through unchanged. With no handler attached, completing the call should raise nothing and throw nothing. Detaching a handler before completion should also stop it from firing, which confirms the accessors and the renamed field still point at the same storage.